When a stock report drills down to a warehouse and item, the subtitle labels in front of the codes come from each table's short display name. We want these labels to come from the translated message text, as the other drill-down reports in the warehouse, ledger and sale modules also should, so subtitles read consistently in the user's language.

Right now the drill-down builds rpt.SubtitleString[0] and [1] by prefixing the warehouse and item codes with TableManager.GetShortDisplayName("DM_WAREHOUSE") and GetShortDisplayName("DM_ITEM"). After the label come the code and the name from QueryValue. The short display name is probably a fixed table caption and not the localized message. Other reports in the project probably label the same tables through the message lookup, so these subtitles can look different from the rest. I want to call TableManager.GetMessage with the same table keys. That changes only the label text. The filter string, the QueryValue name lookup and the "label: code - name" layout stay as they are.

The same pattern shows up in several drill-downs across the warehouse, ledger and sale reports, covering DM_WAREHOUSE, DM_ITEM, DM_ACCOUNT and DM_PR_DETAIL. All of them should move together rather than just this one. I still need to check that GetMessage returns a sensible string for each of these keys and does not return an empty string or the raw key. A test should open the drill-down and check that each subtitle starts with the message text for the table, followed by the code and the looked-up name.